The protobuf read methods in GameSerializer are hard to follow because their locals have meaningless names such as num, num2, obj2, obj3 and obj4. In the GetMyAllianceInfo.Response reader, for example, it takes effort to tell the field number from a decoded value, or a freshly made instance from a nested result. I'd like these locals to have names that say what they hold, consistently across the serializer, so the dispatch and merge logic can be reviewed and kept in step. Decoding must behave exactly as it does today.

The GetMyAllianceInfo.Response reader loops on reader.ReadFieldHeader() until it returns 0 and branches on the header through nested inequality checks. Field 1 decodes the error code and field 2 stores roleId as a raw int. Field 3 decodes the status enum. Field 4 merges into allianceInfo, field 5 merges into allianceMembers, and any other number goes to AppendExtensionData. Every branch first creates the instance lazily, calls NoteObject, and only then assigns obj. After the loop, the same block guarantees a non-null return. The GetPendingAllianceApplications.Request reader is the degenerate case: every field becomes extension data.

None of that is wrong. The problem is readability. The header lives in num, the lazily made instance in obj2, the nested results in obj3 and obj4, and the decoded roleId in num2. The comments explain the behavior well, but the names work against them. A reader has to trace each assignment to learn that obj3 is the allianceMembers result and obj4 the allianceInfo result. The same naming pattern appears in the other serializer partials, with names like __rh2, val0 and val1, so I want one vocabulary everywhere. The loop variable becomes fieldNumber and the lazily made instance becomes created. A local holding a decoded value takes the name of the member it is written to: roleId, allianceInfo, allianceMembers.

I am deliberately not restructuring the nested ifs into a switch, and I am not folding the repeated create-and-NoteObject block into a helper, even though the repetition invites it. The ordering here matters: the instance is created, then registered with NoteObject, then stored into obj, and only after that are fields assigned. A pure rename keeps that ordering and the branch structure visibly unchanged, which makes review trivial. A structural change would need its own careful look at the merge and null-keeping paths. I am also leaving allianceMemberResults2 and allianceBasicData2 alone. They are only one hop from the new names and read acceptably.

Scoping is the edge case to check. created is declared in several sibling blocks, in the same places obj2 already was, so none of those declarations overlap. The post-loop block sits outside the loop body. token already has the same sibling pattern. The new locals allianceInfo, allianceMembers and roleId share names with members of obj, but every member access is qualified as obj.x, so nothing is shadowed in a way that changes meaning. I still need to check that no enclosing scope in these methods declares a local with one of the new names, because that would be a compile error rather than a silent change. The same check applies in the other partials, where val0 becomes error and num2 becomes selectedEquipmentItemId.

The same renames go through the other GameSerializer partials: the equipment, hero management and sell-hero readers, plus the remaining readers in this file. The comments already describe behavior in terms of field names and stay valid. A comment that happens to mention an old local name would need a look, but the ones I rely on here do not.

Since behavior should not move, tests should pin down what the comments promise and exercise both readers. A repeated roleId should keep the last value. A second field 4 or field 5 should merge into the existing nested object, and a null nested result should leave the current value in place. An unknown field number should be preserved as extension data. An empty payload should still return a non-null instance. Running the existing round-trip tests for these messages before and after, and getting the same decoded objects, is the real guard against the rename having touched logic.